The parameter binding for the SQL bridge find query still uses the old names for parameter types and attribute value types. The rest of the database layer now uses one shared set of names: Int, String, Double and Timestamp for parameter types, and Bool, String, Integer, Real and DateTime for attribute value types. Because of this mismatch the code no longer builds. The find query should bind its max-results value, its constraint values and its paging bounds with the shared names, and the values it sends to the database should stay as they are today.

Right now SqlBridgeFindQueryParameters has a branch for colon-prefixed parameters and a branch for @-prefixed parameters, followed by a final else. Both bind values through pCommandFactory.AddInputParameter. They use ParameterType.Integer for max_results and the rownum bounds, and ParameterType.DateTime for datetime constraints. For attribute types they match on AttrValueType.Text, Int, Float and Datetime. None of these names are used any longer in the code around this class. The join query code binds ids and auth values with ParameterType.Int. The compiled query base binds doubles with ParameterType.Double and datetimes with ParameterType.Timestamp, and it switches on AttrValueType.Bool, Integer, Real and DateTime. This class is one of the callers that was never updated.

So the fix is a rename in both branches. Integer becomes Int, ParameterType.DateTime becomes Timestamp, AttrValueType.Int becomes Integer, Float becomes Real, and Datetime becomes DateTime. I could add aliases to the enums so the old names keep compiling. I'd rather not. Aliases would leave two names for the same meaning, and the other callers have already moved to the new names. The sizes passed next to the types do not change: 4 for the int parameters, and 8 for long, double and timestamp. The values do not change either. The colon branch still defaults max_results to 9999 when MaxResults is not positive, and the @ branch still uses 0.

Text needs care. With no separate Text member, the second clause of the string condition now reads as a second String check. That is redundant but harmless: text-typed attributes are probably now classed as String, so they still go down the string path. It may be worth collapsing the two clauses into one, but that is tidying and does not change behavior. I should check elsewhere that nothing still expects a separate text type. If there were one, it would now fall into the final else branch.

Some behavior has to stay exactly as it is. In the @ branch, a datetime below SqlDateTime.MinValue is clamped to that minimum before binding, and this happens before the type change takes effect. The paging bounds stay one-based: the lower bound is PagingOffset + 1 and the upper bound is PagingOffset + 1 + MaxResults. Integer attributes still bind as ParameterType.Long with size 8. Other callers that use the old enum names probably need the same rename. The compiler will list them, and I should go through them together with this class.

This class still uses ParameterType.Long, and the other callers show Int, String, Double and Timestamp but not Long. I need to confirm that Long still exists in the unified enum. If it does not, the integer and boolean branches here need a decision rather than a rename.

A test should cover both branches. For each attribute type it should check the parameter type and size that get bound: strings at their own length, integers and booleans as 8-byte longs, reals as 8-byte doubles, and datetimes as 8-byte Timestamp. It should check max_results with its default for a query that is neither paged nor a count, and the two rownum bounds for a paged query. It should check that a very early DateTime is clamped in the @ branch. It should also confirm that a text-typed attribute still binds as a string.